Capture settings marked AutoGenerateName get their display name by stripping "SelectionMode" from the enum member's name. The result is raw, untranslated, developer-facing text such as "Ocr". Auto-generated names should show the proper localized label for each selection mode, so users see readable names in their own language.

Right now GenerateName returns early for settings that aren't auto-named. For the rest, it takes SelectionMode.ToString() and removes the "SelectionMode" prefix via string Replace, so SelectionModeOcr becomes "Ocr". That is the enum member name with its prefix cut off, never passed through the resources, so it ignores the UI culture and looks odd in any language. The cleanest fix is to look up the label in the shared SnagitCommonDotNetRes Resources, keyed by the full enum name, using Resources.Culture. Inventing new key names or adding a switch over the modes here would be worse. I still need to check that keys matching each enum member actually exist in that resource file, and add any that are missing.

A lookup can return null for a missing key. In that case I fall back to SelectionMode.ToString(), which is the full member name with the prefix, not the old stripped text, so a missing key is easy to spot. A test should pin down that an auto-named setting gets the resource string, a non-auto-named setting keeps its name, and an unknown key falls back to the enum name.